The LocalBox overrides in the mark classes fill a throwaway four-element float array, and some also copy values through temporary locals, just to build a rectangle at the origin. This bulk hides what the box really is. The code should state the box directly while returning exactly the same rectangle as today.

In this class, LocalBox reads LineWidth into x and RadiusX into y. It stores zero, zero, x and y in a bbox array. It then builds a RectangleF from bbox[0], bbox[1], x and y. The array's last two slots are written but never read, because the constructor takes x and y directly. The result is a rectangle at the origin whose width is LineWidth and whose height is RadiusX. Using RadiusX as the height looks unusual, but changing what the box means is outside this cleanup, so I keep both properties exactly as they are.

I build the RectangleF inline from 0.0f, 0.0f and the two Bag.GetFloat calls. The barcode mark's LocalBox, which uses Width and Height, gets the same treatment, so the mark classes read alike. Both reads still happen once each and in the same order, so behaviour does not change. A test should pin LocalBox to (0, 0, LineWidth, RadiusX) for given property values.